The restore tests don't store files the way the backup really does. The fixture zips a file and encrypts it with a short plain key, and the catalogue row says no encryption. The restore path for files prepared with AES-256 (method 7), with the key padded as the client keeps it, is therefore never exercised. I want the test to put a file on the server and in the catalogue as the backup writes it, restore it through the user's own search, tick and Restore button, and prove it comes back byte for byte.

Today `Host.Key` is the bare string "file-key-42". `AddFile` writes EncryptMethod 0, and `Store` builds an Ionic zip and encrypts it with `cCryptoSys.EncryptFile`. So both restore tests only prove that a file in a format the backup doesn't produce can be restored. I'm changing the fixture in the shared helper. The key gets padded to 32 characters with Chr(219), rows carry method 7, and `Store` hands the original to the preparation engine with the key as the catalogue keeps it. This test file then has to follow.

There are two restore tests. `AFoundFileIsRestoredFromTheServerIntoTheChosenFolder` reaches past the UI: it calls `AddItemToRestore` on the tree node's `cRestore` tag and then `Restore_Start`. It also expects the mixed-case "Data\report.txt", although `[File]` holds the path in capitals. The second test searches, ticks and clicks `btnRestore`, and expects "DATA\REPORT.TXT". That covers the same ground the way a user does, so I'm dropping the first test rather than porting it to the new key and method. Keeping both would mean keeping two sets of assertions in step for one behaviour.

In the test I keep, `File.ReadAllText` is too forgiving now that the file goes through a real unzip. It decodes the text, so a stray preamble or a wrong encoding could still pass. I'll compare the bytes instead: the UTF-8 bytes of "quarterly figures" against `File.ReadAllBytes` of the restored file. I'll add a comment that the padded key takes the maker's unzip. The test should fail if the key is mishandled, if the method is ignored, or if the restored content differs by even one byte.